Turning music back on in the settings often leaves the game silent, because a track that was stopped while music was off never starts again. Quickly switching between tracks can also leave several music transitions running at once, so they fight each other. The applause sound should play the same way as the game's other sound effects.

When Music is false, PlayMusic calls audio.Stop(). Later, the Music setter only saves the preference and sets the volume back to 1, so the source stays stopped. I will make the setter also call Play() when the source is not already playing. The isPlaying check keeps it from restarting a track that is still running.

The track-switching bug comes from how the coroutine starts. PlayMusic calls StopCoroutine("switchMusic"), but it starts the coroutine by passing the IEnumerator, and stopping by name only affects coroutines that were started by name. So an earlier switchMusic keeps running alongside the new one. I will start it with StartCoroutine("switchMusic", clip) so the existing stop call actually stops it. That works only while switchMusic takes exactly one parameter.

PlayApplause currently calls AudioSource.PlayClipAtPoint directly. I will route it through the project's own PlayClipAtPoint, which probably applies the game's sound settings, though I still need to check how that helper behaves.

Tests should cover these cases:
- Music turned off and then on resumes playback.
- Rapid PlayMusic calls leave only one transition running.